Tutorial chapters in the area-select screen never reflect the user's tutorial progress. Their chapter data comes from the master tutorial list, which carries no per-user release or clear state. They should unlock once the user's tutorial reaches their step, and show as cleared once the user has moved past it.

The StoryChapterData constructor reads IsClassTutorial and TutorialStep from the data dictionary, but release and clear state come only from user-specific keys. Chapters built from the master tutorial area-select data (Resources/Master/tutorial_area_select) have no "is_released" key, so they probably fall back to defaults and never unlock or show as cleared. The user's actual progress sits in Wizard.Data.Load.data._userTutorial.tutorial_step. I'll derive IsReleased as step >= TutorialStep, and ClearStatus as Cleared when step > TutorialStep, NotCleared otherwise.

I only do this when TutorialStep > 0 and "is_released" is absent. That way, server-provided user state still wins, and non-tutorial chapters are untouched. The edge case is the boundary: at exactly the chapter's step it is released but not cleared. I still need to check that _userTutorial is loaded before these chapters are built. Tests should pin the three cases below, at and above the step, plus the case where "is_released" is present and must not be overridden.